Holding Escape on the main menu or in a level keeps re-showing the exit panel and asks for an interstitial ad every frame the key is down. Separately, a settings press during the close animation leaves the settings toggle out of step with the panel. One press should mean one action.

In MenuManager's Update, the Escape branch uses Input.GetKey. That is true on every frame the key is held, so Exitpanel.SetActive(true) and the interstitial check run over and over during a single press. LevelManager has the same pattern, where it also pauses by setting Time.timeScale to 0. Switching both to Input.GetKeyDown makes the branch fire only on the frame the key goes down. That is enough, and it needs no cooldown or debounce flag. Other scripts that poll Escape probably need the same check.

The seetingoffs coroutine waits 1.1 s so the "Settingoff" animation can finish, then hides seetingpanel. A press in that window changes count1, so the counter no longer matches the hidden panel. Resetting count1 to 0 after hiding drops that press. A test should hold Escape and expect a single ad request. It should also press settings mid-animation and expect the next press to open the panel.